Robot programs exported for ABB, UR and KUKA put every move's pose in the plain work object. Moves taught in a user coordinate system land in the wrong place. Each exported pose should sit in its work base's full frame, user frame included, so the robot reaches the solved TCP.

The ABB writer builds each robtarget from `m.wbase.WobjM * m.TargetPlaneMatrixForFile`. `WobjM` is only the work object. For a `UserCoordSys`, the target is expressed inside `Mtx_inWobj`, and that offset never makes it into the printed pose. The UR `movel`/`movej` line has the same fault. KUKA's `$BASE` is built from `WobjM` alone, so it goes wrong the same way. The fix is to give the work base one property for the frame its poses are printed in. That property is `FrameM`: it returns `WobjM` by default, and `UserCoordSys` overrides it to `WobjM * Mtx_inWobj`. Every writer then uses that single definition instead of rebuilding the product on its own.

In this file the change is only to use `FrameM` in the `MoveCommand` case. The `SetToolCommand` case stays as it is. KUKA also needs `$BASE` re-emitted wherever consecutive moves change base. The test should check each printed pose against the forward-kinematics TCP of its solved angles, under the base in force at that point in the file.